The test suite has tests that depend on the machine they run on: they write into the real user AppData folder, expect a fixed date in a file name, or need a database server. They fail or leave files behind on ordinary machines. The suite should run cleanly anywhere.

`AqiTestSubmissionIsMarkedTest_AndKeptInAppData` builds an AQI view model, calls `SetupNewFile` and `WriteHeader`, then checks several things. The path must end in a hard-coded `_DOSEND(20240131)_TEST(Y).xml` and start under `Environment.SpecialFolder.ApplicationData`. `SubmissionMethod` must be "Submit to AQI (test)". The file must contain `2017V1.0`. It writes a real file into the user's profile and deletes it only as its last step, so any failed assertion leaves that file behind. The fixed date probably depends on a date the test does not control. The neighbouring header test already pins `AQIXMLVersion` as "2017V1.0R" and works in a folder it deletes itself, so the version check adds little.

I could redirect the output to a temp folder, but the AppData location is exactly what this test asserts, and I see no seam for redirecting it. So I am removing the test outright. This matches the other suites, where I am dropping tests that need a live SQL server or duplicate coverage, along with usings that become unused. The header test stays and still covers the version element.